In the model exerciser form, the spread-method group boxes for slurry, semi-solid manure and fertilizer label their surface-applied option "Not Incorporated". The other options read as single words ("Incorporated", "Injected", "Grazing"), and the wording probably differs from what the rest of the application uses for this choice. Users should see "Unincorporated" for the surface option in all three groups. That keeps the labels consistent, lets the exerciser match the terms elsewhere, and saves anyone reading the form from translating between two names for the same option.

Right now the form setup calls SetupGroupBox three times, once each for groupBoxSpreadLiquid, groupBoxSpreadSolid and groupBoxSpreadFert. Each call passes radio buttons paired with caption strings. In all three, the first button (rbUnincorpLiquid, rbUnincorpSolid, rbFertSurface) gets the caption "Not Incorporated". The control names for the first two already say "Unincorp", so the caption is the odd one out. The wanted caption is "Unincorporated".

The fix is only to change the caption literals in those three calls. I am not renaming the controls, touching SetupGroupBox, or changing which button starts checked. The setup sets each first option's Checked to true after its call, and that stays the same. The group box positions and titles also stay the same. "Unincorporated" is a slightly different length from "Not Incorporated". The group boxes are placed at x=200 with their own bounds inside SetupGroupBox, so I should glance at the form to confirm the radio text still fits. I also need to check whether any code reads a radio button's Text to choose an application method. I expect the logic to key off Checked on the named controls, but that is worth a search, since a string comparison against "Not Incorporated" would quietly break.

This is a label-only change, so there is no behaviour for a unit test to pin down. If anything exercises the form, the useful check is that the three surface options display "Unincorporated" and remain selected by default. The exerciser's CSV formatting and P-trade rerun work are separate concerns and don't depend on these captions.